Advance-draw tickets are printed without the multiplier. The original ticket for the same bets shows it, so the copies printed for advance slots look inconsistent and may misstate the payout. Each advance ticket should carry the same multiplier as the ticket it was derived from.

FindAdvanceBetsAndSendToPrint loops over the advance slots and picks those whose associateHandId contains the last ticket id. For each match it builds a new printingData from _lastPrintData. It copies totalBet and betHistory, sets winAmt to "-", and uses the slot's own draw time before calling PrintingManager.instance.TakePrint. The multiplier is never copied, so it stays at whatever default the printing data type has. The printed advance ticket therefore loses that field, even though the bets came from a ticket that had one.

The fix is to copy _lastPrintData.multiplier in the same place as the other reused fields, and to update the summary comment to match. The multiplier belongs to the bet, not the draw, so reusing it is right, unlike the draw time. A test should place an advance bet with a non-default multiplier and check that every advance ticket printed shows that multiplier.